The route planner's two map menu items and its map-parameter builder still use the old show-type names, which no longer match the show types the map window now acts on. The first item should show planned points with the real route. The second should also draw the calculated planned route. A missing type should default to the points view. Otherwise the project does not build and the two menu entries cannot be told apart.

Right now the menu registration passes RrtPoMapData.ShowType.Simple for "Mapa - Planowane punkty oraz rzeczywista trasa" and ShowType.All for the "Planowana trasa i punkty" entry. Both are registered only when AGS.IsMapsModuleLoaded. The parameter builder sets rpmp.Type to Simple and overrides it with stype when one is supplied. The map window now calculates and lays out a route only when sel.Type equals PlanRoute. The other report, which had used RealOnly and PlanAndReal, now maps MIMap to PlanPoints and MIMap2 to PlanRoute. So the enum is probably down to PlanPoints and PlanRoute, and Simple and All no longer exist.

I map Simple to PlanPoints and All to PlanRoute. The menu labels already describe exactly that split. I also make PlanPoints the default before the stype check. I won't add a fallback translation layer for the old names, because every caller is moving to the new names anyway. A test should check three things: the second menu entry produces the calculated route layer, the first does not, and a null stype leaves rpmp.Type at PlanPoints. Any other callers of RrtPoMapData.ShowType still need a look.